The start test X1 builds a scene, steps the player loop and then reaches into ObstacleMultipleShotScript's fields: reactivateObject's children, pos and numberOfGrassySections. That ties it to the script's internals, not to what a player sees at the start of a run. The test should instead check what the game prints for its opening stretches. The print should show four stretches, numbered in order. Each should be non-empty, and every piece in it should be a pooled obstacle or a grassy fork sitting on one of the start's slots. The run should be seeded so it is repeatable.

Today X1 calls Example.BuildScene, steps one frame, activates the section and runs for a second. It then asserts on reactivateObject's children, on section.pos and on numberOfGrassySections equalling 1. Those are implementation details. Other tests in this batch are moving the same way, checking observable placement and output rather than pooler internals. So I want X1 to read the text that Scene.Output produces for Example.Main and judge only that. I seed Random with InitState(1) so the layout is stable. I normalise line endings by trimming '\r'.

The parser treats a line starting with "Stretch " as a header and requires it to be exactly "Stretch N:", with N following on from the last. A line starting with two spaces is a piece, and it must match a pooled clone name or GrassyFork, followed by " at " and a vector string. I rebuild the slot grid the way the start prints it: x from (i % 3 − 1)·3, z from (i / 3)·4, for i in 0..33. I compare using Vector3.ToString so the formatting matches. Any other line is ignored, so extra log text does not break the test. The test should pin down four stretches, none empty, and every position on a known slot. I leave the exact pieces per stretch free, since they depend on randomness I don't want to hard-code.